The private helper that maps an alarm rule definition's property definition collection view model is named as if it returns a single property definition, but it builds a whole collection. The misleading name makes the mapping code harder to read and maintain. It should be named accurately.

The mapping that builds an alarm rule definition sets PropertyDefinitionCollection by calling a private static helper named ToPropertyDefinition. That helper takes an AlarmService.PropertyDefinitionCollectionGetViewModel and returns a PropertyDefinitionCollection, assembled through a PropertyDefinitionCollectionBuilder. The singular name suggests it converts one property definition. A reader could mistake it for a per-item converter, or pick the wrong helper if a real single-item mapper is ever added beside it.

I am renaming it to ToPropertyDefinitionCollection so the name matches its parameter and return type. I leave the body and signature alone, so behaviour stays the same. Because the method is private static, the only caller to update should be inside this class. I still need to search the class for any other calls. No new test is needed since behaviour is unchanged. The existing mapping tests for PropertyDefinitionCollection only need to keep passing.